The rounding routine in the spreadsheet code ends with a temporary variable, Val1. It is declared at the top, left at zero the whole way down, then assigned TrDiv * step and returned. This clutters the method. The method should compute and return its result directly, with identical numeric behaviour.

The method converts Values to doubles, with DValues[0] as the digit count and DValues[1] as the number. It derives step from the sign of the digit count and adjusts TrDiv by Math.Sign(Div) where needed. At the end it stores TrDiv * step in Val1 and returns Val1. Nothing else reads Val1, and its initial zero is never used, so the variable adds noise without adding meaning. I'll drop the declaration and return TrDiv * step directly. The expression is the same, so the results, including sign handling and the zero-digit path, should not change.

No other code needs updating, because Val1 is local to this method. Existing tests of this rounding function should still pass unchanged. A quick check that a few inputs give the same results as before would be enough: positive digit counts, negative digit counts, a zero digit count, and negative numbers.